The store test currently stops once the starter pack dialog shows correct prices. Nothing covers the town's top-right "SpecialOffer" button, so a regression there would go unnoticed. After the player closes the shop and returns to the loaded town, the button should be visible with a running countdown, not an expired one. Tapping it should open the discount on sale with a working buy button: the jewel offer for a player who has never paid, and the free-character offer after two purchases. Buying from each should send a buy request for the matching product.

The store test passes `MainPage()` straight into `OpenShop` and never keeps the page object. It then checks the starter pack dialog's four discount prices and the summed original price against the master purchase list, and finishes by asserting that `EngineLoop.Exceptions` is empty. The special offer path out of the town is never touched. I want to extend this same test rather than write a new one, because it has already done the expensive setup: billing check info started, prefabs registered, and the shop opened from a real main page.

First I need to keep the page in a local. The `TopRightButtonManager` has to be built under it, and the discount dialogs will be found by searching its children. Both `LimitedDiscountDialog` and `LimitedDiscountCharaDialog` need their prefabs registered through `DialogPrefab`. The jewel dialog's buy button also needs a `BoxCollider` on the prefab, since I want to assert that the collider is enabled: that is how "the buy button is live" becomes observable. The manager's `starterPackButton` and `specialOfferButton` need a `UISpriteAnimation` and a `UISprite`. I expect the manager reaches for those components, but I'll confirm that against its code.

For the flow, I close the shop by sending "close" to its `ButtonMessageReceiver`. I wait up to 300 frames for the page to become active again, then run one more frame. Next I set `StageDirectorWithServer.makeMapObjectLoadEnd` so the manager treats the town as loaded. At that point the special offer button should be active. Its remaining-time label must differ from `Util.StrRemainingTime(0)`, so an offer showing as already expired fails the test.

The dialogs normally open under MainGUI, which doesn't run here, so I call their `ButtonMessageReceiver("PurchaseButton")` directly. Success means a single "BuyRequest pro:dd_limited1" in the action logs for the jewel offer. The trickier case is switching to the two-purchase state. Setting `DApiReceiverData.billingCnt = 2` is not enough on its own, because the manager probably caches which limited discount it chose. I call `TopRightButtonManager.ResetSetLimitedDiscountInfo()` before tapping again. Without that, the second tap could reopen the jewel dialog, and the lookup for the chara dialog would return null.

For the chara offer I check that its `countLabel` is not the zero-time string, and that purchasing logs exactly one "BuyRequest pro:dd_limited3". Counting exactly one request for each product pins down that each tap results in one purchase request, not duplicates. It also confirms the product ID follows the billing count. The existing empty-exceptions assertion stays at the very end, so that nothing in the town or dialog path throws along the way.